When a backup has two enabled sources whose folders share a name, for example C:\A\Docs and D:\Docs, a run writes both into the same "Docs" folder. In a folder run, files with the same relative path overwrite each other, so one source's copy is lost without any warning. The ZIP run has the same clash in its entry names. Each source should keep its own folder in the run: the first keeps its plain name, and later sources with the same name get a numbered variant such as "Docs (2)". Otherwise the backup does not actually hold all the data it claims to.

Today both the folder copy and the ZIP writer work out the top-level folder from the file itself. The folder path is MakeSafeName(Path.GetFileName(item.SourceRoot)) joined with the relative path from GetBackupRelativePath. Nothing ties that name to the source's place in the backup's source list. Two sources ending in "Docs" land under the same prefix. File.Copy is called with overwrite set to true, so the second source silently replaces the first one's files wherever the relative paths match. The ZIP branch builds entry names the same way and gets the same colliding prefix, which probably means duplicate entries.

Recomputing a unique name at each write site would need shared state across files and would repeat logic in two places. So I will choose the folder name once per source, in EnumerateFiles, where the sources are walked in order. I will carry the result on each BackupFile as a new SourceFolderName property. A HashSet with StringComparer.OrdinalIgnoreCase tracks the names already used, since "docs" and "Docs" are the same folder on Windows. If Add fails, I try the base name followed by " (2)", " (3)" and so on until one is free. Building each candidate from the base name, rather than the last attempt, keeps the suffixes from piling up. This also covers the odd case where a source is literally named "Docs (2)": the loop simply moves on to the next number. Drive-root sources have an empty file name, and MakeSafeName gives them "Backup", so two drive roots become "Backup" and "Backup (2)" by the same rule.

The two write sites then read item.SourceFolderName and file.SourceFolderName instead of deriving the name again. The comment about drive roots using "Backup" stays correct, and the BackupFile doc comment needs to mention the new field. Numbering depends on the order of the enabled sources, so the first source keeps its plain name and existing runs of single-named setups look the same. Restore probably treats the first ZIP segment or folder as an opaque name, but I should check that it does not map folder names back to sources by their paths.

A test should add a second source, Work/Docs, next to the fixture's existing Docs source, with a readme.txt in both. The run must succeed. "Docs/readme.txt" must hold the original content, and "Docs (2)/readme.txt" must hold the new content, which shows that neither file overwrote the other.